Building a toolbox tool from a catalog element or a building block takes several scattered assignments: title, description, markup, id, category and search keywords. That makes the elements, blocks and quick-insert list easy to get out of step. Each should become one call that gives a complete, consistent tool.

Today ToolboxItem has a general constructor taking a title, a description and markup fragments, plus the one that puts a tool in the Blocks category. Code that wants a tool for a CatalogElement or a BuildingBlock has to set Element or Block, Group, Id, Category and Keywords by hand after construction. MainViewModel's quick-insert path already calls new ToolboxItem(element) only to read its IconKey, so the element form has to exist and has to agree with the toolbox's own tools. I am adding two constructors that chain to the general one. The element's tool wraps its single Markup in a one-item list, and its Id is element.Name. The block's tool passes block.Markup through, and its Id is block.Id.

Category and keywords come from ToolboxCatalog.CategoryOf and KeywordsOf, which keeps that logic in one place and out of each caller. Id must stay stable, because the recently used list is keyed on it. The name and block-id choices therefore must not drift. A test should check that a tool for a given element and a given block gets the expected Id, Category and Element or Block reference, and the same IconKey each time it is built.